The worker and the SOLSANEX submit handling each carry their own copy of the code that builds a failed action report with the SOLSANEX adapter name. The same is true of log-tail trimming, which is copied between SOLSANEX entries and scripts. The copies can drift, and then the same kind of failure or log could look different depending on which path produced it. I want one shared source for each. Failure reports and trimmed logs should look exactly as they do today.

Today ConnectorWorker has a private Failure helper that takes an optional SolsanexApiFlavor. When a flavor is given, it fills Adapter with the lowercased flavor name. The SOLSANEX paths pass client.Flavor. These are the missing-context case in the entry lookup, plus the unsupported-verb and bad-scope checks in ExecuteAsync. SolsanexSubmitActionHandler carries an equivalent Failure(action, detail, flavor), so the worker keeps a second copy of the same report shape. SolsanexEntryRules.Tail likewise trims logs inline, even though ScriptRules already has a Tail that takes a length limit.

I want each SOLSANEX failure in the worker to go through SolsanexSubmitActionHandler.Failure. I also want to strip the flavor argument and the Adapter assignment from the local helper, because only the SOLSANEX paths ever passed a flavor. I still need to confirm that no remaining caller passes a flavor. I'm keeping the local Failure for the worker's non-SOLSANEX failures instead of deleting it. Those reports never carried an adapter, and routing them through the SOLSANEX handler would tie unrelated actions to it. The Adapter helper itself stays, because it is probably still used when building the success report from ExecuteAsync. For Tail, I can delegate to ScriptRules.Tail with MaxLogChars, provided it behaves the same way. Text at or under the limit must come back unchanged, and longer text must become "…" plus the last MaxLogChars characters. I still need to check that it matches this exactly.

Tests should pin down several cases. The missing-context failure must keep both message variants: the Windows-only message when the flavor is None, and the no-entry message otherwise. Unsupported verbs and unknown scopes must still produce failed reports whose Adapter is the lowercased flavor. The worker's other failures must keep a null Adapter. For Tail, I'd test exactly MaxLogChars characters against one more, to pin the boundary and the "…" prefix.